The creation date stored for a cropped "after" picture changes shape with the device's regional settings. On some locales it comes out with different date or time separators, or even a different calendar year. It should always be a fixed month/day/year, 24-hour string, whatever the phone's culture.

Right now `imageCroppedFileCreationDate` is built by calling `itDate.ToString("MM/dd/yyyy HH:mm:ss")` with no format provider, so the current culture applies. In .NET the "/" and ":" in a custom format string are placeholders for the culture's date and time separators, not literal characters. On a culture whose separator is "." or "-", the string silently changes. A culture with a non-Gregorian default calendar would probably also change the year. Anything that later parses or compares this string expects one fixed shape. The fix is to pass `CultureInfo.InvariantCulture` to that call. I prefer this to escaping the separators, because the invariant culture also pins the Gregorian calendar and digits. I need to confirm the file already imports System.Globalization.

The `temporal_name` interpolation uses underscores, which are literal, so I leave it alone. `DateTime.TryParse` still reads `OriginalPictureDate` with the current culture. That is a separate question, and I am not changing it here. When parsing fails, `DateTime.MinValue` still formats as "01/01/0001 00:00:00". A test should set `CurrentCulture` to something like de-DE or th-TH and check that the stored string keeps slashes, colons and the Gregorian year.